When saving a logic's conditions in the BigLogic editor, incomplete rows in the OR or AND condition grids are currently accepted. The existing conditions get wiped and replaced with half-filled ones, which leaves the logic broken. Saving should be refused with an "incomplete row" error whenever any OR or AND row is unfinished, so the stored conditions stay intact. Separately, the device-value popup menu should also offer the existing "insert calendar" entry.

Right now, when currentLogic is not null, the save path goes straight to Globals.BigQuery.ExecuteNonQueryRequest with a DELETE FROM BIGLOGIC_CONDITIONS for that logic ID, and then probably re-inserts whatever the grids hold. If one row is half-filled, the old conditions are already gone before anything could catch it. The check has to run before that DELETE. There is already a RowCompleted helper taking a grid tag ("OR" or "AND") and a row index, so I reuse it and don't write new per-column checks. I walk one index k over grdORConditionsView.RowCount plus grdANDConditionsView.RowCount. Indices below the OR count map to OR rows, and the rest map to AND rows after subtracting the OR count. On the first incomplete row I show ml.ml_string(653, "ERRORE!!! Riga non completa!") and return, so nothing is deleted. Empty grids give a zero-length loop and saving goes on as before. I should still look at whether RowCount includes a new-item row, and whether RowCompleted handles that row sensibly.

The second fix is in the designer setup. btnInsertCalendar is probably already declared and wired, but it is missing from ppmDeviceValue's LinksPersistInfo, so I add a link for it after barSubItem1. A test should confirm that saving with one incomplete OR row, or one incomplete AND row, leaves the existing BIGLOGIC_CONDITIONS untouched and shows the message.